In CreateReportFromDataTable, the list that gathers the names of the DataTable's string-typed columns is just called `obj`. Because of that, the later prefixing loop is hard to follow. The variable should say what it holds, and the method's behaviour should stay exactly as it is.

The method walks `dt.Columns` and picks out every column whose `DataType.FullName`, lowercased, equals "system.string". It puts those column names into a list called `obj`. It then loops over that list and, for each field, walks `dt.Rows`, so that only the string columns get the zero-prefix treatment the header comment describes. The logic is fine, but `obj` says nothing about what the list holds. A reader has to trace the filter to see that the later `foreach` only touches string columns.

I'm renaming it to `stringColumns` and updating its one `Add` call and the `foreach` that reads it. The variable is local to this method, so nothing outside needs to change. No behaviour changes: the type check, the row loop and the column order all stay as they are. Existing tests of the report output should pass unchanged, with numeric and date columns still keeping their types.